Registering a base attribute set in the CreateAttribute dialog under a name that resembles a page setting, such as "標準ページ", needs a regression test. The set must be stored as a new tag set, with no overwrite prompt or any other message, and the existing "標準" set must stay as it is. Nothing checks this today, so a regression could silently clobber a user's existing base attributes.

The existing tests check how the master DB's PAGE and Tag rows are written, for example the cover row "1,表紙,顧客名,,確認者". None of them covers a base set whose name looks like a page setting. The risk is that the name lookup in the registration path matches "標準ページ" against the existing "標準" tag set or against a PAGE-category entry. It would then offer to overwrite ("基本属性を上書き…") and replace InfoID 1. That lookup code still needs a look to confirm it compares full names within the Tag category only. I don't intend to change it here, only to pin the behaviour with a test.

The test copies the saved master DB and drives FormCreateAttribute through HostSession.AnswerDialog. It clears gridTo, adds a single DRAWNO/図番 row, types the name, then clicks btnRegistBase and btnEnd. I answer the overwrite prompt with Yes, so a wrong match would show up as a replaced row and not hang the run. I also assert that boxes.Texts is empty, which catches any prompt at all. Finally I check that Tag row 1 is still "1,標準,CUSTOMER,DRAWER,CHECKER" and that a new row "5,標準ページ,DRAWNO,," exists. The number 5 assumes the saved settings hold four tag sets before this one.